When several items are selected and deleted from the menu, the confirmation box shows generic text and does not say what is about to be removed. It should list the names of the selected shops, categories and products, the way the single-item deletes already name their item. That way users can check before confirming.

Right now menuItemDelete_Click fills the dialog with the "MsgBox_Delete" string and only turns '|' into newlines. It never formats the string, so a {0} placeholder in the text would show up literally. The single-delete prompts pass a name as {0}, and the bulk delete should do the same. I'll gather names by walking this.shoppingList.Shops for selected shops, then Categories. A selected category adds only its own name and skips its products, since they go with it anyway. An unselected category adds each of its selected products.

I join the names with ", " and pass them through string.Format before swapping '|' for '\n'. That order keeps any pipe in the template turning into a newline. The catch is that a pipe inside an item name would also become a newline. The "MsgBox_Delete" translations probably need {0} added in every language, and any stray braces in them would now make Format throw, so they need a look. A test should check the listed names and order for a mix of selected shops, a whole category, and single products.